Deleting a car shipping auction crashes the screen when the service call fails, and the busy indicator stays stuck. Opening an editor can also crash when no grid row is selected. The screen should show the service error, refresh the list, and ignore activation when no row is selected.

In DeleteAuction_Completed I go straight to e.Result and pass it to Tools.IsErrorEntity. When the service call itself fails, e.Error is set, and reading Result then probably throws. That leaves MybusyIndicator.IsBusy true and the user stuck. So at the top I check e.Error first. If it is set, I clear the busy flag, show e.Error.Message through MessageBoxPopUp.Show, rebind with _SrchBsic.Binding() so the grid reflects whatever state the server ended up in, and return. I keep the existing IsErrorEntity path for errors the service reports inside the result.

In the edit handler, dg1.SelectedItem can be null, for example when nothing is selected, and indexing selectedRow for CAR_SHIP_ACTN_ID then fails. I add a null check next to the existing positive-id test, so rows without an id still open nothing. Tests should cover a faulted delete callback, where the busy flag clears and the message shows, and activation with no selection, where nothing throws.